The test arena's cards should carry the values from the shipped version‑1 stat sheet, and units should spawn in a formation so the AI can place them. The stats test should then expect the Giant's unlock level from that sheet, not a stale value.

Today the arena builder calls GetStatsFromGoogleSheets(false) on each card's data while it builds the cards. It also hands AIMapData a FormationManager with no formations, a fixed GridSize and a GridCount of 8. I want GoogleSheetDatabase to start from the shipped sheet, so Scene reads Stats_V_1_Uncompressed.json into a VersionedStats and feeds its StatDictionary to ParseStatsFromJson after the systems come up. That lets me drop the per-card pull. I prefer loading the same sheet the assets were made from over hand-setting stats per card, because then the test compares against real data. In the arena I also size the grid from HalfWidth, add a single-unit Formation with a slot, and add UnitGroupManager and BattleSimInfo, so spawning follows the real path.

The stats test expects a Giant unlock level of 3. That probably does not match the sheet the fixture now loads, where the value is likely 2, and I should check the JSON to confirm. Cost 6, pop cap 2 and ActiveStatVersion 1 stay as they are. The test should pin down that one data update lands on version 1 with these sheet values.